Inside a zone the main game screen currently leaves out three things. Area-warp points show no sign naming the map they lead to. Server notices, a message text plus a 0xRRGGBB colour, are never displayed. The option that caps how many other characters are shown has no effect on the draw-object list. Players need to see where a warp goes and to read the server's messages, and the display-count option should do what it says. The signs also must not linger after the player leaves the game screen.

ModeGameMain currently asks for the player's status when the zone starts, and receives the status and skill list. It then registers receive handlers for four protocols: SV_AREA_WARP_MENU_DATA_NOTIFY, CLIENT_POSITION_NOTIFY, SV_TRACKING_QUEST_NAVI_PATH_NOTIFY and SV_TREASURE_BOX_INFO_NOTIFY. Each message goes to one of the parts: StageAdapter, CharaPosManager, GameDataSet or TreasureBoxManager. SV_AREAWARPDATA_NOTIFY and SV_ADVENTURE_NOTE_POPUP_NOTIFY are not in that list, so this mode ignores them. The DrawObjectManager is also created without ever being told about the option's character display count.

For the warp signs, StageAdapter already handles the world map and warp data, and it is getting a recvAreaWarpData that reads the packet and rebuilds the NextMapNameBBList on the 3D UI root. I only need to add the id to the registration array and hand the BinaryAdapter straight through, with no parsing in the mode. The list is built under the UI root and not under the mode, so exit must call the matching clearNextMapNameBB. Otherwise the signs would stay on screen after the mode ends. clearNextMapNameBB checks for null, so calling it when no warp data ever arrived is fine.

For the notices I want something that queues messages and shows them one after another. SimplePopInfo fits, and it can follow the same life cycle as TreasureBoxManager. I construct it and call cleanup at entry, after clientMyPlStatusRequest5. proceed(frameTime) runs each frame next to the treasure boxes, draw goes into the draw pass, and exit runs on leaving. A possible alternative is the chat control, but that would mix system notices into the chat log and drop the colour. The packet is a string followed by an int32 colour. C# evaluates arguments left to right, so I could read both inline. I read the string into a local first anyway, so I can log it. The case body then declares a variable, which C# allows because the case body is a plain statement list.

For the display cap, DrawObjectManager is getting setCharaCreateMax, which drops other players beyond the limit, taken from the end of the result list. The mode should pass in GameOptionDataSet.getCharaCreateMax() right where it constructs the manager. That only happens in the null check, so a manager that already exists keeps its old value. I believe that is fine for now, but the option screen will probably need to push updates when the value changes.

Edge cases. SV_AREAWARPDATA_NOTIFY could come before m_stageAdapter is set up. Its handler goes on the same path as SV_AREA_WARP_MENU_DATA_NOTIFY, which already uses the adapter, so the ordering risk is no worse than today. A notice could arrive while the player is leaving the mode. Registration is tied to GAMEMODE.MAIN, which probably limits delivery to this mode, but that still needs a check. The tests set GAMEOPTIONDATASET themselves, so the getInstance cast should not be null there.

The log line "SimplePopInfo: " plus the text is there so a test can pin the notice down. The test should assert that the log contains the meadow's notice text after it is received. It should also check that the first screen dump has NextMapNameBBList(Clone) with a "Harbor Town_2" child whose m_labelMapName label reads "Harbor Town". The existing assertions should still hold: the trade refusal, and the operation help later opening and closing.